The AI crown design tests cannot yet show two things users depend on. First, the credit cost the host's treatment list quotes for a treatment should be exactly what the cloud job reserves when the design is requested, including for treatments with several crowns and some healthy teeth. Second, a design completed over gRPC, with search verification on, should give the preview panel a preview whose link returns the exported scene. The shared test fixture only builds one fixed tooth layout and cannot drive the treatment list's status check. Both scenarios need tests.

The fixture's `Treatment()` always builds the same tooth list inside the object initializer: a crown on 14 and a healthy 15. A cost test needs a treatment with several crowns mixed with healthy teeth, so that the quoted number means something. I will give `Treatment` a `params` array of (Tooth, WorkType) tuples. When it is called with no arguments it falls back to the current 14/15 pair, so existing callers keep the same treatment. A loop cannot go inside a collection initializer, so the tooth entries get added to `ToothList` after the object is built and before `SaveItem`.

The second gap is the quote itself. I could work out the expected cost in the test. That would only show my own arithmetic agrees with the backend, not that the host's figure does. So I will go through the same path the treatment list uses: build a `TreatmentDescription` from the stored treatment, call `AIDesignFacade.AssignAIDesignStatusViewModel` with no pre-selection, zero delay and no token, then await `Initialize` on the first model so its availability and cost check has finished. That check stores `EstimatedCost` in the operation state, and the test can read it through `State`. The helper returns the assignment result because it is disposable and the preview test needs its `Operation`. The limiter is one static `GenericLimiter` for the fixture rather than a new one per call, which is probably closer to how the host shares it.

The preview test also depends on the gRPC path reporting the output mesh. That path sends the crown step's result as `Crown`, and `CrownGenerationStep.OutputMesh` is a separate value, so the mesh is probably never recognised and no preview appears. Making `OutputMesh` an alias of `Crown` should fix that. I still need to look at any place that switches on these values and would now see a duplicate case.

The tests should pin the following. For three crowns and one healthy tooth, exactly one job is created and it completes. There is exactly one reservation, and it equals 3, the quoted cost. A completed gRPC design, with search verification and `OverwriteMeshes` export, yields a single preview. Fetching that preview's URL over HTTP/2 with the portal token returns the upper-jaw scan text.